The Kollegstufe window is barely tested. Its only checks live among the general window tests and use a single subject with no grades. I want a proper set of window tests that starts from a realistic Kollegstufe, with several subjects, written and oral grades, dates, and a pending test. That way editing subjects and grades through the window can be exercised. Building such a fixture today means copying the grade and subject setup code that the model tests already have. I want one shared way to build subjects and grades for any test, and the existing model tests should keep their current behaviour.

The model tests in KollegstufeTests build their data through two private shared helpers. Note appends a grade to one half-year of a subject: it calls Add with the oral flag, sets Punkte on the newly added entry and, when a date is given, sets Datum as well. Fach adds a subject with a given Wahl to a clsKollegFächer, sets EHalbjahre and returns the new subject. The doc comment spells out the half-year index: 0 to 3 are 12/1 to 13/2, 4 is the Facharbeit and 5 the Abiturprüfung. All three facts are part of what the helpers mean.

I now want window tests that start from a Kollegstufe with Mathematik as a Leistungskurs, Englisch as the third Abitur subject and Physik. Some grades need fixed dates and some need pending points of -1. Those tests need exactly what Note and Fach do, but the helpers are private to one class. Copying them would leave two versions to drift apart. The old window tests got by with a bare Fächer.Add because they never needed grades.

The simplest move is to lift both helpers unchanged into the Friend module Testumgebung. That module already holds shared test tools such as Element and Klicke. The names Note and Fach read fine inside a class about the Kollegstufe, but as module members they are visible to every test. Fach in particular would clash with local variables and parameters named Fach, so I rename them Kollegnote and Kollegfach. The module does not import the Kollegstufe namespace, so there the types are written out as Kollegstufe.clsKollegFach and Kollegstufe.clsKollegFächer. The doc comment about the half-year index moves with Kollegnote.

In KollegstufeTests every call switches to the new names with the same arguments. HalbjahrespunkteJeNachArt, GesamtpunkteMitHochrechnung and ZweiundzwanzigHalbjahreZählen keep asserting exactly what they asserted before. Call sites that pass a date, such as Now.AddDays(1), still work because the optional Datum parameter stays, with the same check against Nothing. I keep the behaviour byte for byte identical. The point is reuse, not to change how grades are entered.

Alongside this, the two Kollegstufe tests leave FensterTests for a new window test class. The start test now checks all three subjects with their group headers rather than only Mathematik. It still asserts that ValidateChildren on a freshly opened window touches no grade. The catalogue test moves too. Its ImProgrammordner call takes the method as a string, "Class.Method", so that string has to point to the new class name or the callback will not be found. The UpdatesSuchen test stays in FensterTests, and it needs nothing from the helpers.

For verification, the model tests are the guard that the shared helpers behave as the private ones did. If Kollegnote wrote Punkte or Datum to the wrong entry, the averages and totals would shift and those asserts would fail. The new window fixture should pin down that dated grades, pending -1 grades and the Leistungskurs and Grundkurs grouping come through. Its Dispose sets KollegGespeichert so closing never stops to ask about saving.